The race AR module and several other race UI classes refer to RaceMode by its short name. That name no longer resolves to the single intended type, Drasario.Racing.Game.RaceMode. These classes must refer to it unambiguously so the UI code compiles and keeps binding to the racing game mode.

RaceARModule stores a RaceMode in _raceMode and takes one in its constructor, which it passes to base(raceMode). Nearby UI classes cast GameModeManager's CurrentGameMode to RaceMode the same way. The short name probably stops resolving cleanly because another type called RaceMode becomes reachable from Drasario.GCU3.UI or through the usings in these files. I would rather name the intended type in full at each use than rename or move one of the types, or add an alias per file. Full names keep the change local and show which type is meant.

In this file the field and the constructor parameter must agree, and the base constructor must still accept the same type. The other files with `as RaceMode` casts need the same treatment. Otherwise a cast could pick up the wrong type and quietly yield null. A build check is the main test. Beyond that, starting a race should still hook RestartRace and enable the AR module.